Several things go wrong when features are created, pasted or loaded. When a loaded feature supplies its slice to a new one, the slice position is not restored, because the slice is never selected on the CAD. Looking up a command by the "ID.ITEM[item]" names that the feature list offers returns nothing. Commands being inserted do not see the current command in their feature and alignment lists. Renaming a feature leaves distance IDs and dimension names stale. A feature without a counter reports a used counter it does not have. All of these should behave correctly, so that pasted and inserted features get correct, consistent names and references.

Today the slice restore reads the slice coordinate and vector with the plain Get and hands them straight to CADSelectionManager.SetSliceCAD. That works only if the CAD selection already holds a slice. A feature that was just loaded from its file has the slice position in its values but no slice on the CAD yet, so the new feature ends up without one. The slice position is itself a point on the CAD. I want to read coord and vector the way the selection manager reads its own dictionary values. Then I check the point against the CAD with CheckCADPoint, let GetSliceCAD build the slice through that point, and only then call SetSliceCAD. The method succeeds only if IsValidSliceCAD holds at the end. I could set the slice values directly instead, but that would skip the CAD check, and a point that lies off the part would then produce a slice that looks valid.

GetToolkitCommandFromID passes the ID straight to CommandManager.GetCommand. FeatureListFromPP, however, lists internal items in the form "ID.ITEM[item]", so picking one of those entries finds nothing. I will look up the command by the name without the item part, then strip the leading item. If nothing was stripped, or the item names the command itself, I return the command. Otherwise I search its internal commands. A QuataBex gives them through GetInternalCommands(true), and other host commands probably through IInternalCommandContainer.CurrentInternalCommands. I still need to confirm what NameWithoutItem and NameWithoutLeadingItem return for a plain ID, because that decides whether the item == ID test really means "no item".

AlignmentListBeforeCommand and FeatureListBeforeCommand pass false to Get. A command being inserted is not yet in the part program, so the current command comes before it and has to be included. Passing IsInsertMode makes that depend on how the command is being created. An edited command keeps its old behaviour.

UsedCounter is Counter + NumberOfIDs - 1. With a Counter of 0 it reports a counter the feature does not own, and anything that scans used counters probably picks that value up. When Counter is not positive it should be 0.

The naming is the larger part. ApplyNamingRules names only the MeasurePointInfo entries and gives the command the name of the first one. Distance IDs keep their old names after a paste, and dimension names drift away from their IDs. I will iterate every IIdChangeable that has a CounterOffset. Points still go through UpdateFeatureID. Distances get NamingRule.ComputeDistance on their counter. Both paths write the dimension name through a shared helper with DimensionFromId, because ReEvaluate expects that form. The command name should come from the visible ID with the lowest counter, not whichever one happens to come first in the list. A hidden helper point must not name the command. I will factor the counter computation out so that the ordering and the naming use the same value. NamingRule.MP has to be set before the loop, because distances never pass through UpdateFeatureID. If no ID is visible, no entry names the command, and I need to check that this is acceptable.

Tests should pin down several cases. A new feature takes the slice of the last one, both when that feature is live and when it was reloaded from its file. Resolving "ID.ITEM[item]" returns the internal command, and "ID.ITEM[ID]" returns the command itself. In insert mode the lists include the current command. A pasted feature gets fresh point and distance IDs with matching dimension names, and its command ID is the lowest visible counter. UsedCounter is 0 for a feature without a counter.